The weather page's code-behind is hard to maintain and fights the XAML build. It declares its named XAML elements itself, carries a hard-coded XAML file path attribute, and uses cryptic casts and numeric literals: a raw role number, a long-suffixed zero, a platform string literal, and explicit nulls passed to the HTTP helper. Its two public view-model properties also use private-style underscore names. I want the page cleaned up to match the project's conventions so it builds against the normal XAML pipeline and reads clearly. Behaviour must stay exactly the same: the same access rule, title text, downloads and bindings.

The page is a partial TabbedPage compiled with XamlCompilation. Besides its own state (the PDF stream, the viewer control, the current mission), it declares fields for tabPdf, gridPdf, tabActual, gridActWxMsg, gridActWx, gridActual, gridKpiForecast, sfgaugeKpi and butUpdate, each marked with a GeneratedCode attribute, and the class carries a XamlFilePath attribute. The XAML compilation step already supplies named-element fields to the other half of the partial class. Declaring them here as well risks duplicate members or fields that silently drift from the markup. So I drop those declarations, the XamlFilePath attribute, and the System.CodeDom.Compiler import that only they needed. The code keeps using gridPdf and gridActual by name, so I need to confirm the XAML defines every x:Name the code touches.

The two public properties are named _kpiVM and _wxdVM, which looks like field naming on public members. I rename them to PascalCase names that say what they hold, one for the KPI forecast view model and one for the weather view model. Every use inside the page changes: the freshness check against SourceTime, the reset and rebuild after fetching, the offline path that rebuilds from the newest wx and kp files, the Sunrise and Sunset copying, both BindingContext assignments, the list append, and the CurrentUTC update on appearing. Since the properties are public, other code or XAML bindings may refer to the old names. That still needs a look across the project before the rename lands.

The access check currently reads MissionId <= 0L and compares (int)SiteRole against 2. I want it to compare against the named UserRole member instead of a number. This only preserves behaviour if UserRole.Coordinator has the value 2, so I have to check the enum definition first. The condition stays "below Coordinator is refused", which keeps the boundary where it was. Dropping the L suffix is harmless because the literal widens to the property's type. In the title, the explicit ToString calls on MissionId and IssueNumber are redundant inside string concatenation, so the output text stays identical. Device.RuntimePlatform compared with Device.Android instead of the literal "Android" is the same comparison, just without a magic string.

The Http helper is constructed as new Http(null, null), and DownloadFileAsync is passed a trailing null. I would rather call them without the explicit nulls. That is equivalent only if the constructor parameters and the last download parameter are optional and default to null. I need to confirm that in the helper, or adjust the helper so that it holds. KpiForecastViewModel(null, null) stays as it is, because I have not checked whether its parameters are optional.

I considered leaving the field declarations and only renaming, but that keeps the duplication that makes the page fragile. I also considered keeping the int cast with a named constant, but the enum already exists and gives the intent directly. Edge cases are few. If a mission has no weather source time and no KPI entries, the page still falls through to the existing branch. The offline path still assumes at least one wx and one kp file, which this cleanup does not change.

For tests, I want a check that a user exactly at Coordinator passes the role check and one just below is refused. I also want a check that a non-positive MissionId still shows "No active mission", and that the title renders as "FOM <id> - Issue <n>". The renamed properties should be bound after a successful fetch, and a build should confirm no duplicate-member errors and no dangling references to the old property names.